When the main menu opens in its default case, it only plays its own transition-in. Players who arrive on a new login day never get their daily login bonus there. The first main-menu visit of a login day should show and claim the bonus, then return the player to the main menu.

Right now the switch in the main menu's entry path has explicit cases, one of which goes straight to the junkyard. The default case just calls WillTransitionIn, so nothing checks whether the user has an unclaimed login bonus. I'll branch on Singleton<GameParameters>.Instance.User.isLoginBonusAvailable. When it is true, I transition without animation to the existing tutorial-flow login bonus controller, which I expose as a new public field. Before that I set its inner loginBonusViewController.backViewController to this menu, so finishing the bonus screen comes back here rather than continuing the tutorial. Reusing that flow avoids building a second bonus screen.

The field has to be wired in the scene, or the branch throws. Claiming the bonus probably needs to clear isLoginBonusAvailable, otherwise returning to the menu would loop back into the bonus screen. That still needs a look. A test should pin three things: one bonus visit per login day, the return landing on the main menu, and the non-default cases staying untouched.